The trace logger builds its log file writer in four separate places: the constructor, both branches of Open, and the spot that rereads the log and then reopens it. Each place repeats the same path, append mode, UTF-8 encoding and AutoFlush setting. If anyone changes how the log is written, one copy could drift from the others. Every writer should open the file the same way, and the setup should be defined once, so that logging behaves the same whether the writer is fresh or reopened.

Right now the constructor creates a StreamWriter on LogFilePath in append mode, with UTF-8 and AutoFlush on. Open does the same in both its locked and unlocked branches. The method that closes the writer with Close(false), reads the whole file with File.ReadAllText, and reopens it does the same again. All four copies match today, but nothing keeps them matching. A later tweak could land in only one place, for example changing the encoding or dropping AutoFlush. Then a reopened log would behave differently from the first one, and that would be hard to notice.

I'll put the construction into one small private method that returns a new writer with those exact settings, and call it from all four places. I'll leave the surrounding logic alone. The separator lines written after opening stay in the constructor and in Open. I won't fold them into the helper, because the reread-and-reopen path deliberately writes no separator, and moving them would change what ends up in the file. The locking in Open stays where it is too, because the helper only builds the writer.

Behaviour should not change, so the tests only need to confirm the existing behaviour. After the reread path runs, the writer should still append rather than truncate. It should still write UTF-8 and flush each line, so text is visible in the file right away. Opening in either locked or unlocked mode should still add the blank line and the dashes.